The layout designer for the panel manager leaks resources and sometimes runs past a finished code path. When checking whether loading a saved layout would drop child controls, a temporary panel manager is created and never disposed. When loading a layout from a file, the opened stream is never closed, so the file stays locked. This is worse if the user cancels or the load throws. Also, selecting a layout with no layout collection raises the layout-loaded event and then keeps going. These should be cleaned up so designer sessions do not hold handles or files.

Right now the check for lost child controls builds a throwaway UIPanelManager, calls LoadLayout on it, and compares its AllPanels against the current manager's panels by Id. It returns true from inside the foreach or false at the end, but tempManager is never disposed. A panel manager probably holds windows or components, so each call leaks. I'll wrap the load and the comparison in try/finally and dispose tempManager in the finally. That covers the early return inside the loop, the normal false return, and any exception from LoadLayout on a bad layout. A using block would also work if the type is IDisposable, but try/finally fits the style around it.

The file-load handler opens streamOne from openFileDialog1 and passes it to either commandManager.LoadLayoutFile or panelManager.LoadLayoutFile. It never closes the stream. The worst case is the confirmation MessageBox: if the user answers No, the method returns and the file handle is simply abandoned. I'll put both branches in a try and close streamOne in a finally, so the cancel return, a throwing load, and the success path all release the file. LoadLayouts() stays after the try, so it still runs only after a successful load and not after a cancel. Closing after LoadLayoutFile assumes the managers read the stream fully and don't keep it. That is probably true, but it still needs a look.

In the tree-selection handler, when the tagged UIPanelLayout has a null LayoutCollection, the code calls OnLayoutLoaded and then falls past the if/else. Whatever follows the else probably should not run for that layout, so I'll return right after raising the event. That keeps the event from firing twice or work running against a layout that has nothing to load. I should confirm that nothing after the block is still needed in the null case.

Tests should check that the temporary manager gets disposed whether the check returns true, returns false, or LoadLayout throws. They should check that the file can be reopened or deleted right after a load, including after the user declines the prompt. They should also check that OnLayoutLoaded fires exactly once for a layout with a null collection.